Saving a drawing and loading it again does not give back what was drawn. A polyline, where each new line starts at the end of the previous one, comes back broken or wrong. Saving a project over an existing, longer file can leave a corrupt file. A failed load leaves the file open. Loading should also accept only the record types a project file is meant to hold. After this work, save-then-load should reproduce lines, spheres and single voxels exactly, in the order they were drawn, and saving should always replace the old file.

Today `PolyVoxRecord` keeps its changes in a `HashSet<VoxelStruct>` with a `VoxelStructComparer` that compares only `Position`. Before each add, `setVoxel` removes any entry at the same position. A line is stored as two `VoxelAction.line` entries, from and to, and loading probably reads them back as consecutive pairs. With a polyline, the second line's start point is the first line's end point. That entry gets removed and added again, so the pairs shift out of step. A HashSet also does not promise to keep insertion order, so even lines that do not share points can come back paired wrongly. That explains the broken polylines.

I am switching the storage to a `List<VoxelStruct>`, both in the default constructor and in the deserialization constructor, so the order is kept and nothing disappears without notice. The only deduplication I keep is narrow: for a `VoxelAction.set`, if the last entry is the same voxel, I drop it before adding. That covers a cursor standing still and painting the same spot again and again, without letting the record grow on every frame. It must never touch line or cube pairs. To make this work, the comparer's `Equals` now requires the same `Action` as well as the same position. `GetHashCode` still needs a check that it only uses fields `Equals` compares, so that equal items keep matching hashes. I rejected a smarter "remove any earlier duplicate" approach, because order matters when changes are replayed: a later set can overwrite part of an earlier line.

`DrawLine` with `from == to` currently records two line entries at the same point. That is a zero-length pair, which the old code folded into one unpaired entry. I record it as a single `set` voxel instead. The volume call stays `pVolume.DrawLine` as before, so what the user sees live does not change.

Saving opens the file with `FileMode.OpenOrCreate`. That writes over the start of an existing file and leaves any longer tail behind, and the tail breaks deserialization. `FileMode.Create` truncates the file. The screenshot code elsewhere has the same issue and is being changed to `Create` too, so the two stay consistent. In `LoadVolume`, `stream.Close()` runs only after a successful deserialize. When it throws, the exception is wrapped in `ObvorioException` and the stream stays open. Moving the close into a `finally` fixes that. I also set a `SerializationBinder` on the formatter. It resolves only `PolyVoxRecord`, `VoxelStruct` and `VoxelAction`, matched by full type name, and throws a `SerializationException` for any other type. A project file should contain nothing else, and an unexpected type should fail loudly. That exception is then wrapped like the others.

Other things to check: the code that replays the record on load has to walk the list in order and consume line and cube entries two at a time. Files saved before this change may hold broken pairs, and they will load the same way they did before.

The test should draw a connected polyline in painting mode, with the second segment starting where the first ends, then add a sphere. It should save, start a new project, load, and check for red pixels at the sphere, along both segments, and at the shared corner. It would also be worth saving a long project and then a short one under the same name, and confirming the short one loads cleanly.